In the stocktake and purchase-receipt screens, cashiers cannot record fractional quantities for goods sold by weight or volume. When someone types a quantity such as 7.5 into the quantity column of the item grid and leaves the cell, the fraction does not make it through intact to the line subtotal, the order total or the stock uploaded to the server. Decimal quantities should survive the whole path from typing to upload, so that counted and received stock matches what was entered. The tests should cover this the way a user actually edits a cell.

The test helper `Edit` does not go through the grid's editing path. It calls `dgvItemlist_CellEndEdit` directly with the column index and row. That skips what happens when a user types into the editing control and the grid commits the text into the cell. The grid's own parsing and the cell's value type are never exercised. That is exactly where a fractional quantity can go wrong. Both forms seed a new row's `colQty` with the integer literal `1`. The cell value is then an `int`, so a typed "7.5" probably fails to convert or gets truncated before the handler sees it.

The fix in the forms is to seed `colQty` with `1m`, so the quantity is a decimal from the start. I also want to check that the end-edit handler and the code that builds the upload detail read the quantity as a decimal rather than an integer. I haven't confirmed that yet. It is the obvious next thing to inspect.

For the tests, I won't change `Edit` itself. Many calls still use it for price and whole-number quantities, and those keep working. I'll add a separate helper, `Type`. It makes the target cell current, calls `BeginEdit(true)`, sets `EditingControl.Text` and calls `EndEdit()`. This is as close to a real user as a test can get without the UI. It would have caught the problem that calling the handler directly hides.

In the stocktake test I'll type 7.5 into row 1 and assert that `ServerStock(2)` is `7.5m`. In the purchase-receipt test I'll type 2.5 into row 1. The running total then becomes 18.6. After row 2 is zeroed it becomes 16.6. The check that a zeroed line leaves no stale subtotal still holds at the new figures. The server stock for that item should end at `2.5m`. The other assertions stay as they are: row 0's subtotal text "6.60" and the remaining stock values. The integer-quantity rows still behave, and only the typed fractional line differs.